Searching death records by death time or declaration time never finds the right records. A user who enters a time of day such as 14:30 should get the records whose stored time has that hour and minute, whatever date is stored alongside it.

In this file, the pDilD_Time and pDeath_Time filters parse the user's input with Convert.ToDateTime. They then compare the column to that value formatted as "yyyy-MM-dd". That only keeps the date part, and for a bare time like "14:30" the parse probably fills in today's date. So the filter ends up matching on a date nobody asked for and ignores the time entirely. These columns hold a time of day, and the date stored with it is arbitrary (1900-01-01 in some rows, a real date in others). The comparison has to be on the time component alone. I plan to use convert(varchar(8), column, 8) on the SQL side and format the input as "HH:mm:ss", so both sides are hh:mm:ss strings.

The same pattern is probably also in the other loaders, for Birth_Time, Death_Time, DilW_Time and W_Time, so those need the same fix. I am keeping the string concatenation and the empty Catch that each filter already has. Input that does not parse as a time still silently drops that filter, which is the current behaviour. Seconds come from the input, so "14:30" matches 14:30:00 exactly but not 14:30:15. A test should store two deaths whose death times and declaration times are swapped between them, with different dates. Searching 14:30 should then return only the matching record for each filter.